On the 仕入データ screen, adding rows from the grid misbehaves under Mono. The grid's new-row line adds extra rows by itself, and the navigator's add button leaves the cursor on the first row. The 仕入日 date formatting should also still be recorded when the user finishes editing. Adding a purchase record should give exactly one new row, with the cursor on it.

Right now 仕入データForm_Load only fills the 仕入先リスト and 仕入データ tables and styles the grid. Row adding is left to the DataGridView's own new-row line and the BindingNavigator's default AddNewItem. Under Mono, the new-row line adds rows whenever it becomes current. BindingSource.AddNew also leaves the position on the first row while its DataView reports the new row twice. I will call the shared 行の追加を設定 with the grid and navigator. It hides the new-row line and makes the add button put a finished empty row in the table, then MoveLast.

Date handling currently sits in CellParsing: 日付記録 rewrites e.Value and sets ParsingApplied. Since rows are now committed DataRows and the helper now takes DataGridViewCellEventArgs, I will switch to CellEndEdit. There the helper reads the cell value and writes 仕入日 and 仕入日データ straight to the underlying DataRow. The 売上 and 経費 forms get the same treatment. Tests should cover these: adding yields one row and the position is on it; typing a date gives yyyy/MM/dd text and the yyyyMMdd number; non-date input leaves both columns alone.